The stock and inventory queries in this file still rely on older, duplicate enum types for article states and copage process types, and on a general-purpose helpers class for posting inventory stock movements. The rest of the project is moving to one canonical set of state and process enums and to a dedicated home for the inventory movement logic, so this file needs to follow. The state filters and movement classification must produce exactly the same results as today, because any shift in the numeric codes would silently change stock reports and inventory adjustments.

This file builds raw SQL for stock queries. When the caller asks for TiposEstadosConsultaArticulosEnum.ActiuDesactiuFormacio, it appends an OR filter on the article Estado column. The values in that filter come from EstadoArticulos.ActiuC, Desactiu and FormacioActiu. In one query the filter is on V_ArticulosNombre.Estado, and in the other on ISNULL(ART.Estado,0). The large string.Format for the movement breakdown puts TipoProcesoCopage values into the TRASPASOS, AJUSTES and 34..38 slots. After an inventory is saved, the file calls Funciones.INVENTARIO_GenerarMovimientoStockYactualizarAlmacen. Other files in the same effort are already switching to EstadoOpEnum, EstadoCopageEnum, EstadoPersonaEnum and TipoObjeto members named after the entities, so the old types here are among the last uses keeping them alive.

For article states, I use TiposEstadosConsultaArticulosEnum itself. The default branch already casts estadoArticulos, a value of that enum, straight to byte and compares it with Estado, so the project already relies on its numeric values matching the stored state codes. ActiuC becomes Activos, Desactiu becomes Inactivos, and FormacioActiu becomes ActivosParaSalidas. I could add a separate canonical article-state enum, but that would be a second type carrying the same numbers, which is the kind of duplication this work is removing. The two queries do not list the same states. The V_ArticulosNombre one repeats the inactive value and never includes the training/outputs state, while the ART one includes it. I map each value one-to-one so the generated SQL keeps its current behaviour. Whether the first query should match the second probably needs a separate look rather than being changed quietly here.

For copage processes, TrasladoAmbCopec maps to TipoProcesoCopageEnum.CambioLote, and both TrasladoSinCopecSense and TrasladoSema map to CambioAlmacen. Ajuste maps to RegularizacionEstoc. Two old members landing on the same new member means positions 17/18 and 36/37 now get identical arguments. That is fine only if the old members really had the same numeric value, or if the old distinction is truly gone in the new model. I need to check the byte values of both enums before relying on it. The argument count has to stay at 40, because the format string indexes up to {39} and one missing argument would throw at runtime.

The inventory movement routine moves into FuncionesInventario, a static class with the same signature: db, dataManager, the Inventario_cabecera, the user, and the list of InventarioStock. The call site only changes its class name. The routine deletes the existing "AI" movements for the inventory's serie and number. It then writes a salida for each non-zero stock-at-date lot, and an entrada one second later for the counted quantity when that quantity is non-zero. It falls back to the last PMP when the line has no price. It does not save, so the caller's SaveChanges and transaction scope still decide when the movements commit. The call here sits inside that flow, so this stays the same.

Other places probably still reference the old helper and the old enums. Once they are all migrated, I can remove those types, and the compiler will then list anything I missed. I also want to check that nothing else depends on the helper's old location through reflection or strings.

A test should pin the generated SQL for ActiuDesactiuFormacio in both queries to the same numeric literals the current code produces. It should do the same for the formatted movement query at positions 16–18, 22 and 35–38. For the inventory path, it should save an inventory with GenerarMovimientosStock and check that earlier "AI" movements for that serie and number are replaced, that salida and entrada lines are numbered in sequence, and that a zero counted quantity produces no entrada.